When a user switches to an investigation they lack the management privilege for, the case still becomes current, but the edit controls keep whatever state the previous case left them in. Save, delete, attach and revision can stay enabled for a case the user cannot edit. They should be disabled.

Right now the handler stores the new investigation in RootWorkItem.State["CurrentInvestigation"] before it checks ActionCatalog.CanExecute for "PriviligeInvestigationManagement" against the case's SiteID. When that check fails, it just returns. No change event fires, so whatever enabled state the toolbar had from the prior case carries over. If the user could edit the previous case, the save, delete-binder and revision buttons stay live on one they can't edit. m_CanEditInvestigation also keeps its old value, and other code probably reads it.

I'll keep the early return and the ordering. The case stays current as the comment describes, and I only update that comment's wording. I won't try to route this through the normal change event, because that path probably assumes an editable case. Inside the denied branch I set m_CanEditInvestigation to InvestigationUserEditPrivileges.CanNotEdit. I call SetSaveDeleteAttachEnabled(false), and I disable m_toolBarItemDeleteBinder, m_toolBarItemRevision and SaveButton directly. A null investigation skips this branch, as before. A test should switch from a privileged case to an unprivileged one and check that every one of those controls ends up disabled.